The playlist-mark add and move routines in the stream engine no longer build. The shared enums for clip application type, video type and mark type now use a single naming scheme, and these routines still use older spellings that no longer exist. Please bring them in line with the names the rest of the engine uses. The checks must keep the same meaning: movie-only clips, no marks on either kind of slide show, and new marks created as ordinary entry marks. Nothing else should change, because mark placement affects chapter navigation and seamless playback.

Both the add and move routines for playlist marks run the same checks on the target clip. First they compare `clipInfo.ApplicationType` against a movie application type. Then they cast the clip's video stream asset to `VideoAsset` and reject the clip if its `VideoType` is one of the two slide-show kinds. The add path then builds the mark and sets `Mark_Type` before setting `Ref_to_PlayItem_id` from `playList.GetPlayItemIndex`. The members they use are `ClipInfo.ApplicationTypes.Movie`, `VideoType.SLIDE_AVC`, `VideoType.SLIDE_MPEG2` and `MarkType.PlayMark`. These follow an older naming scheme. The other stream files I'm updating show that each file had drifted to its own spelling of the same concepts, such as `ENTRY_MARK`, `entry_mark` and `Entrypoint` for the mark type, and `SLIDE_SHOW_VIDEO`/`SLIDE_MENU_VIDEO` for slide shows. Those are all converging on one set of names.

The fix here is a rename. `ApplicationTypes.Movie` becomes `MovieApplication`. The slide-show pair becomes `VideoType_TimebaseSlideShow` and `VideoType_BrowsableSlideShow`, in both the add and the move guard. The mark type becomes `MarkType.EntryMark`, which the other callers creating entry marks in this namespace now use. I could add aliases on the enums so the old spellings keep compiling, but that would keep the drift alive and hide which value is meant. Using the canonical members directly is clearer.

I need to be careful that each old name maps to the right new one and not just to one that compiles. The two slide-show types matter because the comment explains the rejection: no I-pictures are generated on conversion, so the landing point can't be found and seamless playback breaks. Both the timebase and the browsable variant must stay excluded, in both routines. For the mark type, I'm treating `PlayMark` as the entry mark that the sibling code creates. That is probably the intended meaning, but I should confirm against the enum definition that there isn't a separate link-point value this path was meant to use. Other files with these enums, and any switch statements over them, probably need the same treatment. The build will surface those.

A test should show that adding or moving a mark on a clip of either slide-show video type logs the slide-show error and returns without creating a mark. It should also show that a valid movie clip gets a mark with `Mark_Type` equal to `EntryMark` and `Ref_to_PlayItem_id` equal to the play item's list index, not its ID. That index is what `MovePlayItem` depends on when it rewrites marks after a reorder.